Several names in the bonus-handling code describe the wrong thing and mislead anyone reading it. The re-entrancy flag in BonusManager is called `_isUsingBonus`, but it only guards loading the bonus list from the server. The key-to-type lookup is named as if it returns several types when it returns one. The server reply variable has an unclear name, `InHashtable`. I want these names to say what the code actually does, so the class is easier to maintain. Behaviour must not change, and neither must anything callers see.

In BonusManager, the loading method returns early while `_isUsingBonus` is set. It sets the flag before it sends "bonuses/all" and clears it in both the success callback and the error callback. Nothing about spending a bonus touches this flag. It is purely a guard against a second concurrent fetch, so the name should say that, for example `_isLoadingBonuses`. In the same callback, the reply is cast into a local named `InHashtable`, which reads like a type or a parameter rather than the server response. `reply` is clearer. `GetBonusTypesByKey` returns a single `BonusType`, and unknown keys fall back to DailyBonus, so the plural name is wrong.

Everything I am renaming here is private or local: the flag, the lambda local, and the method, which has no access modifier. So the fix is a rename and not a wrapper or a deprecated alias, and nothing outside the class should need to change. The only call site of the lookup that I know of is where the first "win_to_show" entry is read. I still need to search the project for any other caller of `GetBonusTypesByKey` before renaming it. The public members `inUpdate` and `checkUrlAction` keep their names. The same poor names and typos show up elsewhere in the codebase, such as `InHashtable` in the daily-bonus handling and `evenName` in SendEvent, and I'm cleaning those up alongside this.

Because this is a pure rename, the tests should pin down behaviour that must stay the same. A second load request made while one is in flight must return without sending anything. The flag must be cleared after both a success and an error, so that a later load still runs. An unknown key must still map to DailyBonus.